The tests need a free loopback port in more than one place now. The overlay stream-server test already picks one, and a new stub of the Delta backend also has to start on an unused local port. Both should get ports the same way, without the port-probing code being written out twice.

Today OverlayTests has its own private static FreePort helper. It opens a TcpListener on IPAddress.Loopback with port 0, reads the port the OS assigned from LocalEndpoint, stops the listener and returns that port. The new Delta API test fixture needs the same thing so it can start the stub server on a fresh 127.0.0.1 URL. Copying the helper into a second class would leave two copies that can drift apart.

TestSupport is already the internal static home for shared test helpers, so I'm moving FreePort there unchanged. The System.Net and System.Net.Sockets usings go with it. OverlayTests then calls TestSupport.FreePort and drops its Sockets using. It keeps System.Net, since something else in that file probably still needs it.

The known race stays as it was: the port is released before the server binds, so another process could take it in between. That is acceptable for tests.

No new test is needed. The overlay server test should still start, serve content and free the port exactly as it does now.